Exchange calendar accounts are set up with a calendar account, a command bus, a spooler and a no-op poller, but nothing synchronizes their calendar data the way it happens for CalDAV accounts. Anything that needs an Exchange account's synchronizator from its scope cannot get one, so Exchange calendars can't be synced through the common path. Exchange accounts should offer the same calendar synchronization as CalDAV accounts.

In the Exchange account scope, `RegisterExchangeAccountServices` now registers the streaming notifications, the `ExchangeCalendarAccount` keyed by the Exchange account type name, a `CommandBus`, the `ExchangeCalendarSpooler` and a `NullPollingService`. The server's notifications and the spooler's own check replace the poller. Nothing is registered for `ISynchronizator`, so code that asks this scope for one probably gets nothing. That is likely why Exchange calendars never go through the shared sync flow. The comment says nothing about CalDAV accounts; where a CalDAV account's scope gets its synchronizator still needs a look to confirm which one it uses.

I will add the existing `CalendarSynchronizator` from the calendar core as the scope's `ISynchronizator`, registered as a singleton like the polling service, so one instance serves the account. I will not write an Exchange-specific synchronizator. The Exchange-specific work already lives in the spooler, and the shared synchronizator should run on top of it. I will extend the comment to say this. I still need to check that `CalendarSynchronizator` can resolve all of its dependencies from this scope; it may need an `ICalendarSpooler` or an `IPollingService`. A test should build an Exchange account scope, resolve `ISynchronizator`, and assert that it is a `CalendarSynchronizator` and that repeat resolutions return the same instance.